Several data-entry forms no longer build. Their designer code sets properties on the date-entry control, text boxes and combo boxes to enum values that the controls library does not define (for example `eVisible`, `eNormal` and `eUndefined`), so the compiler rejects them. Other forms fail the same way with differently named stale values. Every form should compile again and open in the designer. Each control should keep its intended meaning: a visible bordered date field that accepts real dates, and no special clipboard or identifier role in the XML mapping.

This form's `InitializeComponent` configures a block of controls. There is one `ctlDateEntry1` for the birth date, which has the `XmlTag` "geburts_datum". The rest are combo boxes and `CtlTextBox`-style fields for anrede, titel, name, vorname, strasse, postleitzahl, ort, telefon, mobil, telefax, email, iban and bemerkung. The date entry sets `BorderStyle` to `EnumBorderStyle.eVisible` and `Type` to `EnumDateEntryType.eNormal`. Almost every control sets `XmlClipboardAttributeType` and `XmlIdentifierAttributeType` to `eUndefined`. None of these members exist in the enums the controls library now exposes, so this file cannot compile.

The other forms in the same namespace break in the same way, each with its own stale names. One uses `Element` and `None`. Another uses `e_XML_TXT_ATTRIB`, `e_XMLClipboard_NONE` and `ID_IS_NEW`. A third uses `FixedSingle` and `Date`. The root cause is the same everywhere: the enum members referenced here do not exist in the enums the controls library now exposes. I fix the consumers rather than adding compatibility aliases to the enums. Aliases would keep the stale names alive and let more forms drift apart. Designer files are meant to hold only values the current library defines.

Most of the mapping is obvious. `eUndefined` for both the clipboard and the identifier attribute type becomes `eNone`. Every control on this form is an ordinary data field with no clipboard or identifier role, and `eNone` is the value the sibling forms settle on as well.

The date entry needs more thought. `Type` becomes `EnumDateEntryType.Type_Real`, the same value another form uses for its birth-date field. A normal date entry holding a real calendar date is what `eNormal` was meant to express. For `BorderStyle`, `eVisible` becomes `Fixed3D`. That keeps a visible frame consistent with the neighbouring text boxes. I should confirm in the designer that it looks right next to them, because another form chose `FlatStyle` and the two forms may now differ slightly in appearance.

One setting stays as it is. Every `XmlElementType` on this form is `eAttribute`, which is probably still a valid member, because the file otherwise compiles against it. Other forms switch their `XmlElementType` to `eNode`. I am deliberately not doing that here: changing attribute to node would change the shape of the generated XML for fields such as "name" or "iban", not just a name. The `XmlTag` strings, tab indices, sizes and the `ValueAsInteger`, `Day` and `Year` defaults also stay untouched.

The remaining affected forms need the same treatment, and any hand-written code that compares against the old member names still needs a look. The designer may regenerate these files later, so after editing I should open each form once to make sure it serialises back to the same values. For testing, the solution has to build, and this form has to open in the designer without errors. A round-trip test should load a record into the form and serialise it back. It should pin down that the attribute names match the tags and stay attributes rather than child nodes, and that the birth date is still accepted and emitted as a real date. I should also check by hand that an empty birth date is still allowed, since `CanBeEmpty` stays true.